The licence settings are read straight from ConfigurationManager inside the container registration. That means the choice of validation endpoint and verifier can't be exercised without a real app config and a full container. I want the interpretation of these two settings to live somewhere that can be fed arbitrary values and checked on its own, with the resulting behaviour unchanged.

Right now the registration code reads LicenseValidationEndpoint and LicensePublicKey from ConfigurationManager.AppSettings. When the endpoint is null it falls back to Constants.BaseUri combined with "license/validate". When the key is null or empty it picks NoKeyVerifier, and otherwise it uses a JsonSignatureEngine verifier. All of that decision logic is inline, so the only way to test it is through the real config file. I'll move it into a LicenseSettings class whose constructor takes a Func<string, string> lookup and exposes Endpoint and Verifier. Injecting the lookup, rather than having the class read AppSettings itself, lets a test pass a dictionary-backed lambda.

The registration then hands the lookup to the new class and registers LicenseOptions built from settings.Endpoint plus the verifier instance. The System and JSON serializer usings become unnecessary here. One asymmetry has to be kept exactly: an empty endpoint string is not null, so it still goes to new Uri and probably throws, while an empty key falls back to NoKeyVerifier. Tests should cover the default endpoint when the setting is missing, an explicit endpoint, NoKeyVerifier for both a missing and an empty key, and a real verifier when a key is supplied.